The calculator's keypad buttons are invisible to screen readers and UI automation tools. They are not controls, so assistive technology cannot see them, name them, press them or move between them. Each button should appear as a push button named by its text, or by a name the developer sets. Its parent should be the calculator. Invoking it should press it. It should report as invisible while hidden, give its on-screen bounds and let a client move to its keypad neighbours. The basic keypad's buttons (text, type, keys) should also be defined in one place, looked up by position.

Today a CalculatorButton is a sub-object held in the calculator's button collection. It carries appearance data, such as the hot-tracking appearance it merges, but nothing that speaks to accessibility clients. Because it is not a Control, WinForms never builds an AccessibleObject for it. The calculator exposes, at best, an opaque surface. A screen reader user cannot find "7" or "=" or press them.

I'll give the button a lazily created AccessibilityObject property, hidden from the designer and the serializer, that returns a nested CalculatorButtonAccessibleObject. I'll derive it from AccessibleObjectWrapper rather than the bare AccessibleObject. The wrapper asks for a marshalling control, and returning the owning calculator there probably lets calls from an automation thread be run on the UI thread. To reach the calculator I'll add an internal Calculator property. It casts PrimaryCollection to CalculatorButtonCollection and takes its Control, and it yields null for a button that belongs to no calculator. Every member of the accessible object has to tolerate that null.

The members are small. Name returns base.Name when the developer has set one and otherwise the button's Text, so a custom label wins over the key text. Role is always PushButton. DefaultAction is the localized "DefaultAction_Press" string. DoDefaultAction calls calculator.PushButton, so an automation click goes down the same path as a mouse or key press and does not duplicate the logic. Parent is the calculator's AccessibilityObject. State reports Invisible when there is no calculator or the calculator says IsButtonVisible is false, and None otherwise. Navigate hands off to calculator.NavigateChildren, since only the calculator knows the keypad layout. Bounds finds the CalculatorButtonUIElement whose context is this button under the calculator's main element and converts its Rect to screen coordinates. It returns Rectangle.Empty when there is no element or the calculator is disposed or disposing, because RectangleToScreen on a dead handle would throw. These need System.Drawing.

Separately, I'll put the basic keypad's makeup into a static table of CalculatorButtonInitializationInfo, indexed by UltraCalculator's Basic* constants. It covers the memory keys on Ctrl shortcuts, the digits with top-row and numpad keys, sign on F9, decimal, the four operators, sqrt, percent, 1/x, equals on Enter, then Backspace, CE and C. The custom-button slots hold default placeholders. GetBasicInitInfoFromIndex returns an empty-text OperatorImmediateAction with no keys for any index from BasicCustomButtonFirst to BasicCustomButtonLast, so the placeholders are never handed out. The owner's calculation events give those buttons their work. This only holds if the constants line up with the table's order, eight custom slots between equals and Backspace. I need to check that. An index outside the table will throw, and I'll leave that alone because callers pass constants.

Other code has to supply what this relies on: UltraCalculator.PushButton, IsButtonVisible, NavigateChildren and the Basic* constants. The calculator's own accessible object should probably return these button objects as its children. I still need to look at how it enumerates them and where keypad construction should switch to the new lookup.

Tests should pin down several things. Name falls back to Text until it is set. Role is PushButton. DoDefaultAction changes the display exactly as clicking would. A hidden button reports Invisible. Bounds is empty for a button with no calculator or after disposal. Parent is the calculator's object. For the table, a custom index yields empty text and Keys.None, "=" maps to Enter and Oemplus, and "C" maps to Escape.